On newclosingfrm, the list of previous companies to link never includes the current company itself. master.datafile stores data file names with a leading backslash, such as "\PMS1", so the lookup by the bare name misses. The current company should appear, so the link with the previous year can carry it forward.

Today the query that fills previousCompanies matches master.datafile against currentCompanyDataFile with its quotes doubled. It also matches companyno against the numbers joined from companylist, with "0" as a placeholder when there are none. The datafile column holds the name with a leading backslash, so the equality never matches, and only the companylist branch brings rows back. The fix is to put the backslash into the literal in front of the escaped name. I don't want to strip the backslash on the column side with a function in SQL, because a literal match stays simple. Only the name itself needs its quotes doubled, and the backslash goes outside the Replace.

Edge cases: when companylist is empty, the placeholder "0" alone would return nothing, so the datafile match is the only way the current company shows up. The matched rows also feed the new step that rewrites the new year's companylist from AutoLinkedCompanies by companyno. A test should check that a company whose datafile is stored as "\PMS1" appears when the current file is PMS1.